Pulling to refresh the quick-questions list (and the opinions list) keeps sending the page index that earlier "show more" loads reached. After a refresh, the list should reload from the first page instead of resuming partway through, so users see the newest items again.

The view model keeps a public `page` property that is sent to the server when items are fetched. Its doc comment says it starts at 0 and that only ShowMore changes it. Refresh sets IsRefreshing and clears PreguntasRapidas, but it never touches `page`. So after a user has tapped "show more" a few times, a refresh empties the collection and then probably asks for whatever page ShowMore last reached. The list comes back missing its first pages. The opinions view model has the same structure and the same gap.

The simplest fix is to set `page` back to 0 at the start of Refresh, in both view models, and update the doc comment to say that Refresh resets it. I keep this inside Refresh rather than changing ShowMore, because the reset belongs with clearing the collection. Other view models with a similar paging pattern probably need the same fix and are worth checking. A test should call ShowMore one or more times, then Refresh, and assert that `page` is 0 and that the request after the refresh asks for the first page.